Parsing a catalog listing has two faults. A file row with no directory of its own is filed under the previous folder name alone, so it lands apart from that folder in the tree. And a plain text file with no usable header is parsed quietly instead of failing. Files should sit under their folder, and bad input should be refused.

When a file row's name has no directory part, the parser joins it with m_LastFolderName and nothing else. The folder row itself is probably stored under m_GlobalPath with its name trimmed, as the other parsers do for folders. So the file gets a different, unprefixed path and does not attach to the folder that came before it. I will build the file's path the same way: m_GlobalPath joined with the trimmed m_LastFolderName, then the file name. A test with a relative catalog should pin this down, with b.txt and c.txt landing under C:\Data\Docs\.

At the start, the parser sends the first two lines to ReadFooter and ignores what it returns. If those lines give no columns, parsing still goes on over rubbish. I will check the result and throw when it is false, because nothing can be parsed without a column pattern. Throwing is better than returning an empty tree, since the caller then sees the file as unreadable. A test should assert that parsing an ordinary text file throws.